The test helpers that simulate mouse input on a RichTextBox duplicate the same reflection code. The double-click helper and the shift-click helper both look up the character's position, then invoke protected Control mouse handlers by name with a left-button event at that spot. This copy-paste makes the helpers harder to read and easy to let drift apart, for example in the click offset. I want one shared way to send a sequence of left-button mouse events to a character index, used by both helpers. Behaviour stays unchanged.

Right now DoubleClick calls GetPositionFromCharIndex for the index. It then loops over OnMouseDown, OnMouseUp, OnMouseDown, OnMouseUp, and for each one invokes the non-public instance method on Control through reflection. The argument is a left-button MouseEventArgs with a click count of 1 at p.X + 1, p.Y + 2. The shift-click helper further down does the same thing for OnMouseMove, OnMouseDown, OnMouseUp, between setting and clearing the shift byte in the X11 keyboard state table. Only the list of event names differs between the two.

I'll pull that into a small static helper. It takes the box, the index, and the event names as a params string array, computes the point once, and invokes each handler in order. Each caller then becomes a single call. The shift-click one stays between its keys[0x10] writes, so the order relative to the modifier state is kept. Keeping the names as strings, rather than passing delegates, matches what both callers already do. Those handlers are protected, and the reflection lookup is the existing way to reach them.

I'm keeping everything that might matter exactly as it is: the +1/+2 pixel offset, MouseButtons.Left, the click count of 1, and the event order. The double-click still sends two down/up pairs, each with a count of 1. This is a refactor only, so no production code changes. The existing tests that rely on double-click word selection and shift-click extension should pass unchanged, and that is what confirms the helper is equivalent. Adding new tests isn't needed.